The code that builds a contact's index key from a row's columns uses local variable names that do not match the data they hold. The last-name value is called "subject", the column-3 value is called "lastname", and the real subject fallback gets a tacked-on "1". This makes the key logic confusing and easy to break. I want the names to say what each column holds, with the key built exactly as before.

Today the key-building block reads column 2 into objSubject, even though the comment above it says LastName. It appends the given name from column 1 and a middle name. Then it reads column 3 into objLastname and appends it. If the trimmed key ends up empty, it falls back to column 0 through objSubject1. So the one variable that really holds a last name is called subject, and the one called lastname holds something else. Column 3 is probably the company name, and that is what I will call it. The actual subject has to carry a "1" suffix only because its natural name is already taken. Anyone reading this would likely guess the column order wrong.

I will rename the column-2 local to objLastName, the column-3 local to objCompanyName, and the column-0 fallback to objSubject, which frees that name. This is purely a rename. The column indexes, the NotEmpyAndNotError checks, the string.Format joins and the Trim calls all stay as they are, so the resulting strIndexKey must be identical. The new names collide with nothing in this block, and no other file changes. A test should pin the produced key for rows with various empty columns, including the all-empty case that falls back to column 0, and show it unchanged.